Event subscriptions across the game scripts are wrapped in explicit delegate construction, such as `new StartGame.DefaultAction(...)`. This is verbose, noisy and harder to read. Heart and the other listeners should subscribe and unsubscribe with plain method groups, and behaviour should stay exactly the same.

In OnEnable, Heart hooks ShiftUp and Merge to its own OnShiftUp and OnMerge events. It hooks ResetHeartCount to StartGame.OnTransitionIn and OnGameOver to UserInterfaceCamera.OnActivateGameOverScreen, and then calls Initialize. OnDisable mirrors those four hooks. Each one spells out the owning class's DefaultAction delegate type. The C# compiler already converts a method group to the event's delegate type, so writing the constructor by hand adds nothing. Unsubscribing also works the same either way, because delegate removal matches on target and method, not on instance identity. So switching to method-group syntax is purely cosmetic. I would not use lambdas, since an anonymous function could not be removed later in OnDisable.

The same cleanup belongs in the other listeners: ParanoidPatientAmbulance, ParanoidPatient, and OnCrashParticleEmitter with its CitizenMovement, SidewalkAccessory, Scooter, Player and EnergyBar events. Each method's signature still needs to fit its event's delegate type. Any test should pin down that the handlers fire once after enable and stop firing after disable, with no duplicate subscriptions.